The input helpers in the minigame test suites carry a redundant "Player" prefix: PlayerClick, PlayerDrag, PlayerDown and PlayerUp. Every call site reads as noise next to the helpers that already lack it, such as PointAt, Press, PressAt, ClickAt and Frames. That makes the tests harder to scan, and the naming is inconsistent across the mg45–89, mg90–133, loose and interactives suites. The simulated-input helpers should follow the short verb style of the rest, and every test file that uses them should move over together. Test behaviour must not change at all.

Today the tests drive the game through static helpers inherited from the shared test base. Some have short verb names: PointAt, Press, PressAt, ClickAt, Frames, Wait, Until. The four that simulate a player's pointer actions carry a prefix: PlayerClick, PlayerDrag, PlayerDown and PlayerUp. In this file, local helpers like PickDrop, ClickAll, DropGas and DragThrough wrap PlayerClick and then combine it with PointAt, Frames and Press. Individual tests call PlayerClick or PlayerDrag directly, for example on the find-a-way arrows, the fish-maze flap, the generator slot, the pool arrow, the lanbevan rope and the lock pin.

The need here is consistency, not a bug. Everything in these files is already a simulated player action, so "Player" tells a reader nothing. It also sits oddly beside Press and PointAt, which do the same kind of thing without it. I want the four renamed to Click, Drag, Down and Up. That matches ClickAt and PressAt and keeps the vocabulary of the base class uniform.

I'm renaming rather than adding short aliases next to the old names. Aliases would leave two spellings in use and let the inconsistency creep back in. A plain rename keeps one name per action. The cost is that every call site in every suite has to move at once, because the old names will no longer exist. That covers this file plus the mg90–133, loose and interactives suites, where PlayerDown and PlayerUp appear in the unwind stage and the drag helper. The definitions in the shared base still need a look to rename them there, and I'll check for any other suites that call them.

There is one thing to watch. Short names like Click, Down, Up and Drag are more likely than the prefixed ones to collide with something already in scope. Examples would be a local function, a field on a test class, or an inherited Unity member in a partial class. I need to check that each test class resolves them to the base helpers. A local function named Click or Up would silently shadow them. The interactives suite already has a local DragTo, which is fine, but I'll search for any exact Drag, Click, Up or Down declarations. Overload resolution should not shift either. Click takes a Component, Drag takes a Component and a screen point, and ClickAt with its Vector3 stays a distinct name.

Behaviour stays identical. The changes are only names, and the frame counts, waits and assertions remain as they are: ClickAll still pauses 90 frames between clicks, and PickDrop still waits 3 frames before pressing. The doc comments describing these helpers still read correctly, since they already speak of clicks and drags rather than of the method names.

No new test is needed. The existing suites are the check: if any call site or definition is missed, the project won't compile. Once it builds, every minigame test should pass exactly as before, which shows the rename changed nothing at runtime.